The sketcher's end-point-position code still uses the old names for the section model and the EPP data: the ship section model on the sketcher, the section's EPP node list, and the position fields on the EPP and end-point types. The section and EPP models are being moved to a clearer naming scheme, with start and end locations instead of position and F-position. This code needs to follow that scheme so it keeps building and stays readable. Copying drawn end points onto the EPP models and listing the frame compartments for an end point must behave exactly as they do now.

This part of the sketcher does two things. It copies the end-point positions drawn in the section onto the EPP models of the section model, and it builds the list of frame compartments for a given EPP id. Both read the section model through the sketcher interface's ShipSectionModel and the drawn end points through m_section.m_eppNodeList. The copy maps the node's pos and Fpos into the model's YPos, ZPos, FYPos and FZPos. The models and the interface are being renamed together. The sketcher now exposes SelectedSection, the section exposes EPPList, the EPP model has StartY, StartZ, EndY and EndZ, and EndPointPosition carries StartLocation and EndLocation. Once those land, every reference here to the old names probably stops compiling.

The need is consistency, not new behaviour, so this should be a strict rename. The sibling sketcher files are moving the same way: the regeneration calls become UpdateSketcher, the node list becomes NodeList, the stiffener collections become LongStiffList, and stiffener ids are read through StiffenerID.Value. I could leave forwarding properties under the old names to shrink the edit. I prefer not to, because that keeps two names for one thing and hides which callers are still stale. The references here are few, so I replace them directly.

The mapping is the part to get right. The node's pos becomes StartLocation and goes into StartY and StartZ. The node's Fpos becomes EndLocation and goes into EndY and EndZ. Swapping them would still compile and would quietly reverse the EPP geometry. Everything else in that block stays as it is. The strake index and the four coordinates get the Variable input type. BdryPolyU gets its value but keeps its existing input type. FrameRefName is copied as before.

I also have to keep the guards and edge cases intact. If SelectedSection is null the method still returns false, even when SetEPPProperties succeeded. The loop still walks the keys of the section's EPP dictionary and looks up the model with FirstOrDefault on EPPTypeID, so the model may be null. The sibling lookup still expects exactly two other entries with the same EPPTypeID. With fewer, indexing _epps throws. I am not changing that here, because fixing it is a separate concern. In the compartment method, an unknown eppId or a null m_stiffenerSpanRegion still gives an empty list. NB is still added only when failure-mode parameters exist, the selected section and its compartment regions are non-null, the regions exclude Forward or include Aft, and they exclude Midship. Those conditions should read exactly as before, with only the section accessor renamed.

Beyond this file, whatever implements the sketcher interface, and any other caller of the old EPP field names, need a look so the rename is complete. The section's EPP dictionary type should probably match what these lookups expect: int keys and EndPointPosition values.

A test should pin the copy mapping. It builds a section with one end point whose start and end locations differ, runs the copy, and checks that StartY and StartZ match the start location and EndY and EndZ match the end location, each with the Variable input type. It should also confirm that a null selected section returns false, and that the compartment list gains NB only for a section outside the midship region that is either not forward or aft.